When a cell in a process code workbook puts other text in front of the code location marker, for example "Rates, per day; Codelocation(Integrated)", CALLEMEX does not treat the table as belonging to that code location. Its assignments then drop out of the generated plant.xml. Authors often write a note before the marker. Leading text should be ignored so the table still lands in the Integrated code location.

The existing tests build a plant from plant.xlsx, model.xlsm and reactor.xlsx, run CALLEMEX.exe on the instance, and read the Integrated/1 code section back out of plant.xml. In reactor.xlsx the marker cell reads exactly "Codelocation(Integrated)". The parser probably expects the code location list to start the cell, or to be the whole cell. Any prefix such as a units note means the marker is missed and the rate assignments from the reactors are lost. The fix is in the reader that splits that cell on semicolons. It should look at each part and pick out the Codelocation(...) entry, and skip anything before it instead of rejecting or misreading the cell. That needs a look in the lexer/reader code.

The regression test does not keep a second copy of the workbook. It copies the fixture inputs into a temporary process code folder and opens reactor.xlsx as a zip with Ionic.Zip. It rewrites xl/sharedStrings.xml to prepend "Rates, per day; " to the marker and saves the result as the reactor workbook. The test should check that the run exits with code 0, reporting stderr if it fails. It should also check that the Integrated/1 assignments still contain Sumo__Plant__R1__Rate and Sumo__Plant__R2__Rate. The prefix contains a comma, which also checks that the text before the marker is not split on commas into stray entries.